Calling Update while the background image worker is busy drawing can sometimes break that drawing. A wake-up meant only for an idle worker hits it while it waits on a lock. Update should wake the worker only when it is actually idle waiting for a snapshot.

Today Update decides whether to interrupt the worker by checking `workerThread.ThreadState == ThreadState.WaitSleepJoin`. That state is not specific to the infinite `Thread.Sleep` the worker uses when it has no snapshot. It is also the state of a thread blocked on a lock or a join while drawing. So Update can call `Interrupt()` on a busy worker, and a `ThreadInterruptedException` lands inside the drawing path instead of the sleep's catch. The state check and the `Interrupt` are also two separate steps, so the answer can be stale by the time it is acted on.

I'll keep an int `sleeping` that the worker sets to 1 with `Interlocked.Exchange` just before its infinite sleep. Update atomically swaps it back to 0 and interrupts only if it was 1. Only one caller can win the swap, so the worker gets at most one interrupt per sleep. If Update wins between the flag being set and `Sleep` starting, the interrupt stays pending and `Sleep` throws right away, which is the desired wake-up. A test should hold the worker blocked on a lock mid-draw, call Update, and check that drawing finishes without an exception. It should also check that an idle worker still wakes and picks up the new snapshot.